The offline-time calculation breaks in two situations. When a player crosses New Year between sessions, the gap comes out wrong, because every year is counted as 360 days. A gap from Dec 31 to Jan 1 goes negative and the player loses the time they were away. On a fresh install with no saved timestamp, each field reads as zero, so the gap becomes a huge or garbage number instead of nothing. New players also start with sound off, because the setting defaults to 0. We want real year lengths, a zero gap when no stamp exists, and sound on by default.

Right now `time` is built field by field from `DateTime.Now` minus the saved `second`, `minute`, `hour`, `day` and `year` prefs, with the year term weighted at 31104000, which is 360 × 86400. The same expression appears twice in this class: once at startup and once in the `divid == 1` tick. In the tick, only gaps with `time > 4 && time < 25000` are paid. The day term uses `DayOfYear`, which runs to 365 or 366, so the 360-day year weight does not match it. Take a save late on Dec 31 and a load on Jan 1. The day difference is −364 or −365 days, but the year adds back only 360 days. The result is several days negative, so the clamp zeroes it and the player gets nothing for the time away.

The second problem comes from `PlayerPrefs.GetInt` with no default, which returns 0 for a missing key. On a first launch the expression subtracts zero from every field. The year term becomes the current year times 31104000, which is far outside int range. In int arithmetic that probably wraps to an arbitrary value. Depending on the sign and size, the startup payout could be anything, so I want a missing stamp to mean "stamped right now". The `sound` pref has the same default-zero issue. I'll give it a default of 1, which I take to be the on state. I still need to check the code that reads `sound` to confirm that.

For the year term, I'll take the real number of days between Jan 1 of the saved year and Jan 1 of the current year, times 86400. That pairs correctly with `DayOfYear`, because both count from Jan 1. An alternative would be to store a single tick count or a Unix time. That would mean changing every place that writes the stamp and migrating existing saves. Keeping the five separate fields means old saves still read correctly, and the fix stays inside the expression. Each `GetInt` call gets the matching `DateTime.Now` field as its fallback, so an absent key contributes zero to the gap.

Edge cases remain. Constructing `new DateTime(y, 1, 1)` throws if `y` is outside 1 to 9999. That includes an existing `year` key stored as 0, which the fallback does not cover, so I should check whether any code path can save that value. Leap years need to work: saving on day 366 and loading on Jan 1 must still give a small gap. The click-fatigue stamps in `first` and `BusinessUpgrades` use the same 360-day formula counted from 2015. They should switch to the real-length year too, so that a 75-click window spanning New Year does not produce a large negative gap. Only differences of those stamps are used, so the 2015 origin can stay.

Tests should check the following. With empty prefs, `time` is 0 and `sound` is 1. A save at 23:59:50 on Dec 31 followed by a load at 00:00:10 on Jan 1 gives 20, in both a leap and a non-leap year. Same-day gaps are unchanged from before. A tick gap across New Year falls inside the paid range when it should.